The template loader classes nested in AccountView, AccountUsageView and AccountPaymentAgreementDetailsView carry meaningless one- or two-letter names (ag, ah, ai, af, ac). Anyone reading a view's layout code cannot tell which loader builds the meter chart, the chart tooltip, a transaction row, a reading row or a payment row. They should be named after what they build, with no change in behaviour.

Each of these private sealed nested classes holds a root and/or parentValues and exposes LoadDataTemplate, which a DataTemplate calls to build one kind of item. In AccountView, ag builds the per-meter chart and itself creates an ah for the column tooltip. The doc comments already say what ah and ai are for: the reading shown for the tapped column, and a recent-activity row. I name each class after the template it builds: MeterChartTemplateLoader, ReadingTooltipTemplateLoader, TransactionRowTemplateLoader, ReadingRowTemplateLoader and PaymentRowTemplateLoader. I rename rather than only comment because the name is what appears at every place a loader is created.

Several of these classes are partial and split across files, so every partial declaration has to change together or the compiler will see two types. I also have to update each instantiation. The layout code in AccountView currently writes AccountView.ag and AccountView.ai; inside the same class the bare name works. The comment that mentions "the af loader" needs updating too. Fields, parentValues ordering and resource lookup stay the same, so a build plus a quick look at the meter carousel, tooltip, transaction list, readings table and payments list should be enough to confirm that behaviour is unchanged.